The GUI pages compare incoming service results against job type names that vary from page to page, such as ReadDynVar, dynVals and CalculateER. Dynamic-value and εr-calculation results should be identified by one consistent name per job everywhere, so pages react reliably.

In this page's message handler, the result's JobType string is compared against CommJob.JobTypes.ReadDynVar.ToString() to refresh the live readings, but only while userInputFlag is false. It is also compared against CalculateER.ToString() to handle the εr calculation reply when csr.Success == 1. Other pages use different names for the same kinds of job: dynVals, GetDynamics, Readvalues, RunEmpfDielektrumsKonstante and ERCalculate. Because the check goes through ToString(), the name has to match exactly what the sender puts in JobType. Once the enum uses dynamicValues and erCalculate, the old names no longer line up.

I'll switch both comparisons here to dynamicValues and erCalculate and leave the userInputFlag and Success conditions as they are. Mapping the old names to the new ones would keep the split alive, so I'm not doing that. Any other page or sender that still uses an old member needs a look. A test should check that a dynamicValues result refreshes the box only while userInputFlag is false, and that an erCalculate result with Success 1 is handled.